Three problems need fixing in the controller I/O code. Splitting a multi-byte payload into 32-bit values gives wrong results. Bytes go missing between groups, and callers get an extra trailing value that repeats the last value or is zero. The millisecond delay routine never returns if the wait crosses midnight, which hangs long-running captures. StartCapture also starts with a status that can report success even when capture setup did not complete. I want every four-byte group returned exactly once and in order, delays that always end, and a StartCapture status that stays failed until setup succeeds.

In the payload iterator, the loop only adds a byte while fourBytelst holds fewer than four. When a fifth byte arrives, the branch for a full group emits the value and clears the list, but that byte is never added. It is lost and never starts the next group. After the loop, the method unconditionally yields payload again, so callers get the last group twice, or zero if no group completed. The non-loop branch relies on that same trailing yield. My fix is to always add the byte first and emit as soon as the count reaches four. I move the trailing yield into the else branch so the single-value path still yields once. With eight bytes, a test should expect exactly two values from the correct byte ranges and no trailing extra. A short-payload case should still yield exactly one value. Any leftover bytes that don't fill a group are still ignored, as before.

The delay routine adds the delay to TimeOfDay. Near midnight the target can exceed 24 hours, and since TimeOfDay wraps to zero, the check never passes. Comparing full DateTime values from DateTime.Now avoids the wrap without changing the busy-wait structure. A Stopwatch would be cleaner, but I'll keep the change small. tStartTime is still assigned, and I'll probably check whether anything else reads it. Wall-clock adjustments can still shorten or stretch the wait.

In StartCapture, status starts at 0. If an exception or early exit skips a later assignment, the method probably returns a value that looks like success. Starting at 1 is meant to prevent that. I still need to confirm that every success path explicitly sets status to its success value, otherwise good runs would now report failure.